The host always boots the game to the main menu, because the load type is forced to the menu. Testers and scripts need a way to boot straight into the current save file, or into the free-roam world, without clicking through the menu first.

Right now the host's setup forces PersonalSettings.loadType to ElkLoadType.menu every time, just after registering BuildConfig and PersonalSettings. So when no snapshot is named, the boot always ends at the menu. The build flavour already comes from an environment variable, GAME_BUILD. It makes sense to read the load type the same way, from a GAME_LOAD variable. I'll parse it with Enum.TryParse into ElkLoadType and fall back to menu when the variable is unset or isn't a valid name, so the default behaviour stays the same. TryParse here is case-sensitive, so the values are saveFile and freeroam as spelled. One other file has to change: the free-roam chapter is currently an empty Freeroam snapshot, so freeroam would boot into nothing. It needs the Village exploration scene and location, Frigg as the player character, and the Village program.

The tests should cover both paths. For saveFile: make a save first, then boot with GAME_LOAD=saveFile and check that the current snapshot is the saved one ("Prologue Road") and that Main Menu isn't loaded. For freeroam: check that the snapshot is Freeroam and that holding horizontal input moves the player. Both tests must clear the variable in a finally block so it doesn't leak into other tests.